The serialization classes for the enterprise income tax return expose the branch allocation fields under English property names such as BranchTaxpayerId, BranchName, BranchRevenueTotal, AllocationRatio and AllocatedTax. The XML elements they map to keep the tax authority's pinyin abbreviations (fzjgNsrsbh, fzjgMc, sxysSrze, fpbl, fpse and so on). Code, mappings and documentation written against the official field list have to translate every name by hand. The branch allocation properties should carry the same names as their XML elements, matching the convention used in the related tax document classes.

Today each property in the branch allocation class has an XmlElementAttribute that names the element explicitly, for example "fzjgNsrsbh". The C# property itself has a descriptive English name such as BranchTaxpayerId. Serialization works either way, because the attribute sets the element name. The trouble is that the model's public surface no longer lines up with the specification field codes. The related classes in the belbelix._10435._001 namespace are moving the same way, with T_taxML, head, body, fddbr and yysrLj now matching their element names. Leaving this class on English names would mix the two conventions.

I rename the properties to the element names and leave the attributes and the backing fields as they are. The fields are already named fzjgNsrsbhField, fpseField and the like, so the getters and setters need no change. I keep the explicit XmlElementAttribute rather than dropping it. It now repeats the property name, but it pins the element name and the XML stays identical. The same treatment applies to the properties between sxysZcze and fpbl that I am not touching here, in case any of them still carries an English name.

Any caller that uses BranchRevenueTotal, AllocationRatio or the other old names will stop compiling. Those call sites probably sit in mapping or calculation code and still need a look. A test should serialize and deserialize a populated branch record. It should check that the element names and the double values survive the round trip unchanged, so that the rename affects only the C# surface.